Several spreadsheet functions give wrong or surprising results. Adding a negative number of working days to a date returns null instead of a date before the start, and a fractional day count can hang. NETWORKDAYS subtracts holidays that fall on a weekend, and subtracts a repeated holiday more than once. CHAR and its reverse depend on the machine's default text encoding. FIND on an empty text with a start position throws. CONCATENATE drops whitespace-only pieces, so " " disappears. Each function should behave like its spreadsheet counterpart and give the same result on every machine.

The workday function adds days to start_date and then checks the span with NETWORKDAYS(start_date, result). When days is negative, result lies before the start. NETWORKDAYS returns null for a reversed span, so the whole function returns null. There is a second problem: target is built from the raw decimal days. A fractional value such as 2.7 leaves a shortfall x of 0.7. decimal.ToInt32 truncates that to 0, so result never moves, x stays positive and the loop never ends. I will truncate days and take its absolute value when I build target, so the shortfall is always a whole number.

For negative days I want the span counted from result up to start_date. I also want the correction to step further into the past. The loop recounts after every move, so I wrap the count in a small closure. It captures result and swaps the NETWORKDAYS arguments when days is negative, which keeps one expression for the initial count and for every recount. Each step then moves by the sign of days times x. A worked example: Monday with days = -3 first lands on Friday. That span holds 2 working days against a target of 4, so the function steps back 2 to Wednesday. Wednesday through Monday holds 4 working days, so the loop stops. When days is 0, or a fraction that truncates to 0, the sign or the shortfall is zero, so nothing moves. A start that falls on a weekend contributes 0 to target.

NETWORKDAYS removes two weekend days per whole week and then subtracts one day for every listed holiday inside the range. It does this even when the holiday is a Saturday or Sunday, which those weekend days already cover. A duplicated entry also counts twice. I will take the distinct dates after dropping the time of day, and skip holidays that fall on a weekend. The workday function relies on this count, so the fix changes its results too, and they become correct.

CHAR and the code function decode and encode through Encoding.Default. What that returns depends on the runtime and platform. On some runtimes it is probably UTF-8, where a lone byte above 127 is not a valid character. Latin-1 maps codes 1 to 255 directly to the Unicode characters with the same numbers, so CHAR and its reverse become exact inverses over that range. A character outside Latin-1 encodes as "?", so the code function gives 63 for it. I still need to check that the target framework provides Encoding.Latin1, and whether callers elsewhere depend on the old behaviour.

In FIND, an empty within_text makes the clamp Length - 1 equal -1, and IndexOf with -1 throws. Clamping to at least 0 makes IndexOf run on an empty string. That gives 1 when find_text is empty and 0 otherwise, which matches the existing "not found is 0" convention. CONCATENATE uses IsNullOrWhiteSpace, so it silently drops " ". Switching to IsNullOrEmpty keeps whitespace and still skips null and empty pieces.

Tests should pin down the following. Friday with 3 days gives Wednesday, and Monday with -3 days gives Wednesday of the previous week. A fractional count such as 2.7 terminates and behaves like 2. A weekend holiday leaves NETWORKDAYS unchanged, and a weekday holiday listed twice subtracts one day. CHAR(233) gives "é" and the code function maps "é" back to 233. FIND on "" with start 5 returns without throwing. CONCATENATE("a"," ","b") gives "a b".